In the circular menu, two things go wrong. When a forced sprite is set for the center, the image can stay hidden or fully transparent. Item instances are never placed around the circle, so they pile up instead of spreading out by angle. Both should display correctly.

When `_force_sprite` is non-null, the center branch only assigns `imageCenter.sprite`. The else branch sets the sprite to null and then works from `items`, so it has probably left the image disabled or faded at some earlier point, and nothing turns it back on. I'll enable `imageCenter` and set its color to the existing `alpha` value. That makes the forced sprite look the same as the normal center does, rather than relying on whatever state the image was left in.

For the items, the loop computes `deltaInitial` and fetches each instance's `RectTransform`. It then sets a pivot based on which side of the circle the item is on, but it never sets `localPosition`. I'll convert `deltaInitial` from degrees to radians and place the item at cos/sin times `radius`. Doing it there means the pivot logic that follows runs on the correct side. A test should check that an item at angle 0 sits at (radius, 0). It should also check that the center stays visible after switching from a null sprite to a forced one.